The topology screen fails to load where WPF cannot run, because its WinForms host for the network statistics control is itself a WPF interop host. The screen should still load in that case, and the WPF network statistics control should only be created when something actually uses it. Callers that reach nwStatsControl1 today must keep working the same way.

Right now NetworkStatisticsHolder derives from ElementHost and holds a public field typed as NWStatsControl. Its constructor builds the WPF control and assigns it to Child. So loading the holder type needs the WPF interop assemblies right away, and even having a field of a WPF type is enough to break type loading where WPF is missing. That takes the whole topology screen down with it. My fix is to make the holder a plain UserControl and keep the control in an object-typed field. I turn nwStatsControl1 into a property with the same name and type. On first access it creates an ElementHost docked to fill, creates NWStatsControl, sets it as the host's Child, adds the host to Controls and caches the result. Callers that read nwStatsControl1 keep compiling. The cost is that a caller who relied on the holder being an ElementHost, for example by touching Child, now breaks. I still need to check the designer and other code for that.

A related change makes NWStatsControl merge the Generic.xaml dictionary itself. It probably used to get those resources from its host setup. A test should confirm that constructing the holder creates no ElementHost. It should also confirm that the first access to nwStatsControl1 adds exactly one docked host, and that later accesses return the same instance.